When opening the serial port fails, for example because the chosen port does not exist, the data-received handler stays subscribed. A later successful open then gets the handler twice and processes every incoming chunk twice. A failed open should leave no handler behind, and the error should still reach the caller.

At present, the open branch subscribes Comport_DataReceived to serialPort.DataReceived and then calls serialPort.Open(). The comment already warns that if Open throws, the handler stays attached. The button text remains "Öffnen", so the user naturally tries again. That retry adds a second subscription, and from then on each DataReceived event runs the handler twice.

I keep the subscription before Open, because the point of that order is to miss no early data. I wrap only the Open call. In the catch block I detach the same handler and rethrow, so the caller still sees the original exception. ButtonText is set to "Schließen" only after a successful Open, so a failure leaves "Öffnen" in place. Removing a delegate built from the same target and method matches the subscription, so the extra unsubscribe is correct. I also update the comment.

The same pattern appears in the terminal view model and in the GPS sniffer ports, and they get the same fix. A test should try a port name that does not exist, expect the exception, then open the real port and check that a reply is received only once.